When a player is shot in the head or body, the death call and the body-shot half-second delay run outside the branch that plays the hit effect and disables controls. So they can run, or stall the coroutine, even when that branch is skipped. Death should happen only together with the hit effect and the control lockout.

In the head-shot case, the code plays PlayerHeadIsShot and calls DisableGameplayControllers inside one conditional block. It then calls IamDead in a separate check on !punched after that block closes. The body-shot case works the same way, except that a WaitForSeconds(0.5f) sits between the two, outside both checks. Because of this, the outcome depends on two conditions instead of one. A shot that skips the effect block but is not punched still kills, and every body shot pays the half-second wait even when nothing will follow it.

I will move IamDead, and for the body shot the delay as well, into the same block that starts the hit effect. Death is then tied to the effect actually playing. I am not adding another guard, because the comments say a punched player has already died earlier. I still need to check that the earlier punched path really covers that case, and whether punched is still needed here. A test should confirm that IamDead fires exactly once for head and body shots, only when the effect block runs, and that the body-shot delay comes before it.